In the series lookup that filters by instance-level conditions, the local string holding the WHERE clause is called `join`, but the query does no join; it is a subquery filter. Rename it so anyone reading or changing the SQL builder is not misled.

Right now the method builds a clause " WHERE a.SeriesInstanceUID IN (SELECT SeriesInstanceUID FROM <instance table> WHERE ... GROUP BY SeriesInstanceUID)" and stores it in a variable named `join`. It then concatenates that after GetSelectSQLColumns() and before the ORDER BY. The name suggests a JOIN to the instance table. It is really a WHERE with an IN subquery, and that subquery is what keeps a series from appearing more than once. The misleading name could lead someone to reason wrongly about duplicates or to bolt on another join. I'll call it `where`, which matches what it holds. That stays local to the method. The same kind of name cleanup is going into several related files.

Nothing about behaviour changes. The SQL text, the concatenation order, the default ORDER BY fallback and the OFFSET/FETCH condition all stay as they are. `where` is a contextual keyword in C#, not a reserved one, so using it as a local name compiles. Existing tests on the generated SQL string should pass unchanged, and there is nothing new to test.